SortedArray's AddRange overloads, for an indexable or an enumerable, are empty and silently drop every item. Constructing a sorted array from a collection, or refilling one after Clear, leaves it empty. Added items should land in comparer order, and items that compare equal should keep their arrival order.

Both AddRange overloads have empty bodies. The constructors that take an array, an indexable or an enumerable probably route through them, which would explain why those come out empty. That needs a look. Clear and EnsureCapacity already exist. I can rely on EnsureCapacity to grow _items before each insert, and the tests expect it to double, so 5 becomes 8.

I'll add a single-item insert that both overloads call. It finds the position with a binary search that moves past every element comparing less than or equal to the new item. That is an upper-bound search, so equal items stay stable, which is what "a" before "d" under a by-length comparer needs. It then shifts the tail with Array.Copy and bumps _used. Appending everything and then calling Array.Sort would be cheaper for large batches, but Array.Sort isn't stable. Tests should cover duplicates, a reversed comparer, a null comparer falling back to the default, and refilling after Clear.